Cancelling a territory queue entry can throw once the server confirms the cancel, if the local queue no longer holds an entry for that village, for example because the queue was replaced after the cancel was sent. The confirmation should be handled without error, and the refreshed resource status should still be applied.

In the success branch of the cancel callback, when t.Error is null, the code looks up the QueueId for villageId in TerritoryQueue with First() and removes that id. First() throws when nothing matches, and that happens when the queue loses the entry for that village between sending the cancel and getting the response. The exception also stops the code after it, which replaces the local resource status with the server's so any refund shows up. I don't know yet how that exception spreads from the callback. That still needs a look.

The fix is to remove the entry only when TerritoryQueue has a matching VillageId. If it does not, there is nothing to remove, and the resource update still runs. I'm keeping First() inside the guard, not switching to FirstOrDefault(), because a default QueueId might be a valid key or might fail in Remove. A test should cancel, empty or replace TerritoryQueue before the success callback runs, and check that nothing throws and that the resources are updated.